The scene dump that lists active GUI textures calls GetComponent<GUITexture>() up to three times per object and packs the filter, lookup and print into one dense nested statement. I want it to fetch the component once and read more plainly, with identical output.

Right now the dump loops over Engine.Objects, checks activeInHierarchy, calls GetComponent<GUITexture>() to test for null, and then calls it twice more to read texture.name and pixelInset. The repeated lookups are wasteful and make the line hard to read. I plan to filter on activeInHierarchy with Where, map each object to its GUITexture with Select, and then iterate the components, skipping nulls. Each active object gets one lookup. This probably needs System.Linq, so I still need to check the using directives at the top of the file.

One subtle point: the printed name now comes from t.name on the component instead of go.name. Component.name should return the owning GameObject's name, but the engine's Component type in this project may be custom, so I need to confirm that. A test should dump a scene that mixes active, inactive and texture-less objects and check that the output is unchanged.